The garden grid code is full of bare numbers: the grid size 48, the last index 47, the center 24. The same value shows up in the constructor, in cell lookup, in bounds checks, in the fallback cell and in placement of the next decoration. Other garden code repeats cell pixel sizes and section sizes in the same way. This makes the layout hard to read and easy to break when one size changes. I want each dimension defined once and referred to by a clear name everywhere.

Today GardenGrid builds 48×48 cells row by row. GetCell clamps column and row to 0..47 and then indexes with column + row * 48. HasCell checks the same 0..47 range. The random-cell fallback returns GetCell(24, 24), and GetNextCell compares against 48 on each axis. All of these have to agree exactly: if the stride in GetCell drifts from the loop order in the constructor, lookups silently hit the wrong cell. So I'll give the grid named width and height, a max column and max row, and a half width and half height, and use them everywhere. I keep the names per axis even though the grid is square, because GardenUtil.LocalToGrid centers positions with the same halves per axis. I also keep the stride as the width, so a row-major index still matches the loop order, which is outer row and inner column.

Other parts must change with this. GardenUtil's 64/32 and 32/16 become GardenCell sizes and halves, and its 768 offset gets a name. The section logic uses 4 sections of 12 cells each, which is probably 48 again, and that should stay consistent with the grid width. The diamond hit test in ImageGardenDecoration uses the cell half sizes. A test should check that GetCell(c, r) returns a cell whose own column and row are c and r, including at the clamped edges. It should also check that HasCell rejects MaxColumn+1 and -1, and that the fallback returns the center cell.